In the album-id renumbering helpers, the variable holding the target album id is named `newIndex`. It is not a list index, though. It is the new id that the old album id at `oldIndex` is being moved to. The misleading name makes the backwards and forwards loops harder to read and review. The variable should be named for what it holds, with no change in behaviour.

In both `RenumberBackwards` and `RenumberForwards`, two counters move in step. `oldIndex` is an int position into `aOldAlbumIds`. The other counter is a long that starts at `aNewStartId`, or at `aNewStartId + aCount - 1` when going backwards, and is passed to `RenumberAlbumId` as the target id. Calling that second counter `newIndex` suggests it indexes a list the way `oldIndex` does. A reader could then wrongly think it is bounded by a collection size. The existing comment already calls it the target for the last old id, so the name disagrees with the code's own description.

I'm renaming it to `newId` in both methods, including the declaration, the call argument and the increment or decrement. A rename-only change is enough here. Restructuring the loops, for example into a single index with an offset, would add behavioural risk for no gain. The variable is local, so nothing outside these two methods needs to change. The type, the loop bounds and the zero-count case stay exactly as they are. Existing renumbering tests should pass unchanged, and no new test is needed.